The launcher's test names carry prefixes like J1_, J12_, J14_ or J1_J10_ in front of the actual description. Those tags point to a numbering scheme that nobody reading the test output or the code can decode. Some tags repeat across files, and one test carries two of them. The names already say in plain words what each test checks. The prefixes should be dropped across the settings, process, updater and start tests, so that test runner output and failure reports read as plain descriptions of behaviour and no longer depend on an outside numbering.

Every test in SettingsTests starts with a J-number. Examples are J12_SettingsWindowSelectsStoredValuesSavesThemCancelKeepsThemAndPingsEachTunnel, J13_ProxyWindowsKeepTheirValuesForSaveAndCancelReturnsToThePreviousType, and J14_ and J15_ pairs for the advanced window and the presets. The same pattern runs through ProcessTests, UpdaterTests and StartTests, from J1_ to J20_. The tag adds nothing: the rest of each name is a full sentence describing the behaviour. The numbers also overlap in ways that suggest they track something outside the code. J12_ appears in both SettingsTests and ProcessTests. J19_ is used twice in StartTests. One process test is J1_J10_. Someone who doesn't know the scheme cannot use it, and it goes stale as soon as the scheme changes.

I could keep the tags and document them, or swap them for an xUnit Trait so they remain filterable. Nothing in these files reads the names as data, though, and keeping a second index in sync is exactly the burden I want to drop. So I strip the prefix and keep the descriptive part exactly as it is. Attributes, bodies and class names stay the same, and only the method names change.

Collisions are the edge case to check. Once the prefixes go, two methods in the same class must not end up with the same name. The pairs that shared a prefix already differ in the rest: the two J19_ tests cover the message window and the pre-run message box, and the two J15_ tests cover the low-RAM and default presets. Nothing collides. I should also search the project for any test filter, CI script or document that picks tests by the J prefix or by the full old name, since those would quietly stop matching. That still needs a look.

No new test is needed. The check is that the test project still builds and the runner discovers the same set of tests, each under its shorter name, with the same results as before. A drop in the discovered count would mean a rename went wrong.